Some ability effects need to be shown as a single hit that plays once for all targets, with every target reacting together. Right now, the spawner of attack effect objects makes every caller pass a callback for the generated battle effects. That is awkward for fire-and-forget callers that just want the effect to play.

GenerateAttackEffectGameObject builds a list of BattleEffect objects from invokeFx, starting at the shared invokedFxNum cursor and using up to invokeNum entries, and hands the list to onGeneratedBattleEffect. The parameter is required, so every call site has to pass something, even a caller that only wants the effect to play. The new flows being added need exactly that: a new hit path plays one hit effect, then runs death or hit motions on all targets together, and guardians get a PlayMotion with its own optional end callback. I make the callback optional by defaulting it to null, not by adding an overload. The signature stays the same for existing callers, and it matches the optional-Action style PlayMotion uses.

The edge case is a null callback. I still need to check the method body. Any place that invokes onGeneratedBattleEffect has to be null-guarded, for example with ?.Invoke, or the new callers will throw. The list should still be built and the cursor still advanced when no callback is given. A test should call the method without a callback. It should confirm there is no exception and that invokedFxNum moves forward just as it does when a callback is passed.